In the circus room, the ball the character lands on never travels its intended route over the ring. It should follow the room's path markers in order, carry the rider across, and still wind back on a tap, so the room can be finished without the character dying.

Right now OnEnterRoom in CircusRoom only calls ResetDrop and then the base method. Nothing ever gives the CircusBall objects the route they should ride, so a ball has no path to follow. The room already holds the path as CircusBallPathNode children, and their hierarchy order is the route. So on entry I gather every CircusBall under the room and hand each one a list of the node transforms, turned from components into Transforms with Array.ConvertAll. That needs System.Collections.Generic. I do this before base.OnEnterRoom so the path is set before anything the base starts. I build a fresh list for each ball so no two balls share one mutable list. Whether SetPath copies the list still needs a look. A room with no nodes just passes an empty list, and how SetPath handles that is also worth checking.

I'm not hardcoding waypoints in CircusBall. Reading the children keeps the route editable in the scene. A test should boot CircusRoom and wait until the character is parented under a ball and CanRecoveryAngle is true. Then a tap should make m_curRecoveryAngle positive. Finally the room should advance while the character is still alive.